Drop the redundant type casts across the hardware and UI code. In this file, the approach-bank setup stores a byte read back over CAN into an int field with an explicit cast that the compiler does not need. These casts add noise and trigger analyzer warnings. Behaviour must stay exactly the same.

Right now the two approach-bank setup routines read ROTATOR_APPROACH.INDEX_SUB through Can.ReadSDO into bArr. They then assign bArr[0] to _bankFastSettle and to _bankNoOvershoot with an explicit (int) cast. Since bArr[0] is a byte, C# already widens it to int implicitly. The value is unsigned, so it lands in 0..255 with no sign extension either way. The cast does nothing, and this is part of a broader cleanup of redundant casts across the project. Other places include literals passed as register numbers, BRT_NODE passed to SetNodeId, the tick arithmetic, and the AVI stream header fields.

I am simply dropping the cast rather than retyping the fields or the buffer. The banks are later used by SetApproachModeBank and ClearRedirectPID as ints, and changing field types would ripple further than needed. No extra edge case comes in, because the implicit byte-to-int conversion gives the same value as the cast. A test only needs to confirm that the stored bank indices still equal the byte read back. The build should produce identical IL here.